The test suite has no test for opening a project as a local session of a project hosted on a project server. We want coverage that a session can be created from a server project and opened, that it reports itself as a local session, and that Save As and Archive on it are refused without writing any file.

The B-series tests cover opening projects, for example a copy of a whole project folder in B2, but nothing exercises a local session. I want a B1 test that builds a project with the existing Created helper, registers a loopback project server through Portal.AddProjectServer, adds the project to it, and picks the server path ending with the unique name. The name gets a short Guid suffix so it stays distinct on the server. The test then calls CreateLocalSession into a fresh "sessions" folder and checks that the returned path ends in ".als21".

The test must pin down several things. After OpenProject, both the returned project and Portal.GetProject() report IsLocalSession. SaveAs and Archive each throw NotSupportedException, and no "Copy.zap21" file appears, so a refused archive leaves nothing behind. After Close, the portal has no current project. The adapter tests elsewhere no longer dispose their own adapters because, under Mono, unloading a domain in which the host's code ran makes later calls of the host in the other domains crash. This test uses the shared Portal, so it probably needs no such handling.